A BACnet device scan that fails stops without telling the user why, so it looks like nothing answered. Closing the window with Cancel while a scan is still listening also appears to crash the program. Show the reason a scan stopped, and let Cancel mid-scan end cleanly.

Today the scanner's background loop catches every exception and drops it. It then calls `bacNetForm.Invoke(bacNetFinish)` outside any try. On the form side, `scanFinished` only closes the `Connection` and refreshes the com-mode controls. So a socket failure looks just like a quiet network. If the window has been closed (Cancel during a scan), that bare Invoke probably throws on the worker thread and takes the process down with a nonzero exit code.

I'll have the scanner keep the exception's message and pass it to the finish callback, with null meaning success. That Invoke goes inside its own try, because a closed form has nobody to tell. On this form, the `ScanFinished` delegate and `scanFinished` take that string. After the connection is closed and the controls are reset, a non-null error is shown in a MessageBox owned by the form. Every caller of `BACnetScanDevices` must now pass a one-string delegate, and the existing link test needs the same change. A UI test should click Scan, then Cancel mid-scan, and expect a clean exit code 0.